The main form's ribbon buttons, grids and tab panes carry numbered designer names such as Title2_1, Title3_2, Title8_1, gridView1, gridControl1, gridView3, tabPane1 and tabPane2, and one is misspelled as Tiltle5_2. From the code alone you cannot tell which button opens which page or which grid holds the driver list. Each should get a descriptive name that says what it is for: connect settings, parameter setting, parameter compare, wave monitor, the driver grid, the compare grid and so on. Nothing the user sees or does should change.

Today the page-switching handlers are named after the designer's positional names. Title2_1_ItemClick selects ConnectPage. Title3_1_ItemClick selects ParameterPage and resets the upload flag. Title3_2_ItemClick selects xtraTabPage_ParameterCompare. Title4_1_ItemClick selects ShowGraphPage and checks barCheckItem_ShowSampling. Title8_1_ItemDoubleClick shows the version message box. The driver list is gridView1 inside gridControl1. It is set non-editable and cleared on disconnect. gridControl1_MouseDoubleClick connects the driver in the selected row: it reads the hex Address cell and the Model cell, and rewrites the ConnectFlags column. The compare view is gridView3. None of these names says what the control does, so anyone reading the handlers has to open the designer to find out.

I want to rename instead of adding comments beside the old names. Comments drift out of date, and names show up at every use site, including the event handlers. The naming follows the pattern the form already uses for newer controls, such as ribbonControl_MainMenu, xtraTabControl_ALL and stackPanel_Online. The buttons become Title_ConnectSetting, Title_ParameterSetting, Title_ParameterCompare, Title_WaveMonitor, Title_IOMonitor, Title_StatusMonitor, Title_AlarmRecord, Title_UserLogin, Title_JOG, Title_AlarmReset, Title_SoftReset and Title_VersionInfo. The grids become gridView_Driver, gridControl_Driver and gridView_compare, and the panes become tabPane_Connect and tabPane_Sampling. The misspelled Tiltle5_2 goes away as part of this. Title2_2 keeps its name for now, since I have no clear purpose to give it.

The work spans several files. Field declarations and construction in InitializeComponent have to change together. Every handler method name has to match the new names, and so does every body that touches the grids. That includes the disconnect path, which sets MultiSelect, calls SelectAll and DeleteSelectedRows, and the comparison code that clears gridView3's columns and restores its MultiSelect state. The designer's event subscriptions, like the ItemClick and MouseDoubleClick hookups, also have to point at the renamed methods. Otherwise the build fails, or worse, a button silently loses its handler if the old method is left behind. The renamed barCheckItem entries also need their uses updated.

Some things key on control names as strings, and those I still need to check. Resource files that store per-control properties by name are one case. Any language-switching code is another, since languageFlags suggests the form localizes its text and it might look controls up by name. Any saved layout of the grids or dock panels could also depend on the names. A missed string key would not break the build, but a label might stop translating, so I will search for the old names as text as well as identifiers.

The behavior inside the handlers must stay exactly as it is. The driver double-click still parses Address as hex, pads the head string to two characters, and clears column index 2, which the comment ties to ConnectFlags being the third column added in Btn_StartConnect_Click. It then writes the connected text into ConnectFlags by column name. I am not touching that logic, only the variable it goes through.

The check afterwards is mostly manual, since this is UI wiring. Each ribbon button should still open its page. The wave monitor button should still check the sampling item, and the parameter-setting button should still trigger the automatic full upload once. Double-clicking the version button should still show the version box. Double-clicking a row in the driver grid should still connect and mark only that row. Disconnecting should empty the grid, and running a compare should rebuild the compare grid's columns. Switching language should still relabel every renamed control.